When the language or display strings are refreshed in the mortgage tool, the three calculators' result fields (monthly payment, what-can-I-afford, how-much-can-I-borrow) keep whatever text they held before. They should go back to a placeholder dollar amount, so stale results don't linger next to freshly relabelled controls.

This block resets the visible text of each calculator panel. It sets the headers, field labels and button captions for the payment-schedule area, the WCIA calculator and the HMYB calculator. It never touches the result text boxes: txtMPC_Result, txtWCIA_Result and txtHMYB_Result. So after this runs, an old computed figure stays on screen beside labels that were just reset, which looks inconsistent. That matters most if the block runs on a language switch, which is probably its purpose.

The simplest fix is to put each result box back to "$00.00" in the same block, right after its calculator's Calculate/Schedule button caption. That keeps each panel's reset in one place rather than adding a separate clearing routine. The placeholder should match whatever initial text the boxes have at startup. I still need to check that. I also need to check whether any other branch of this method sets these strings and needs the same reset. A test should trigger this code path after a calculation and assert that all three result boxes read "$00.00".